The async completion callbacks in the GSService web-service client partial class do not line up with how their completed events are declared. Callbacks such as OnUpdateApplicationArgumentsOperationCompleted, OnCancelSyncOperationCompleted and OnCreateAxaptaAuthorizationOperationCompleted test and raise the public event by name. The class does not build as it stands, so no caller can rely on UpdateApplicationArgumentsCompleted, Hello20Completed and the other completed events. Each async operation should again deliver its completed-event arguments to the handlers subscribed to that operation's event. The public event names and the argument types handlers receive must stay as they are.

Each On…OperationCompleted method in this part of GSService follows the same pattern. It checks whether the completed event is non-null, casts the argument to InvokeCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That pattern only compiles when the name in the null check and in the call refers to a delegate the class can invoke. A plain field-like event works that way, and an event declared with explicit add and remove accessors does not. The sibling partial files show the same mismatch being fixed in different forms. One switches to names ending in CompletedEvent. Another switches to short names like fi and fj. A third only corrects casing, such as createSSNVInvoiceCompleted becoming CreateSSNVInvoiceCompleted. So the names these callbacks use are probably not the invocable members the declarations provide.

For this file I point each callback at its private delegate member. The names are short and their meaning is unclear: ef through es in order. UpdateApplicationArguments maps to ef, UpdateSQLToRun to eg, CancelSync to eh, GetValidSupportMembersToCancelSyncs to ei, and AddValidSupportMembersToCancelsyncs to ej. Hello20 maps to ek, WebServiceVersion to el, GetMinimumRequiredGPVersion to em, ThrowException to en, and GetGarCalculationErrorResolutionSteps to eo. IsInHouse maps to ep, GetAuthorizedSpecInfos2 to eq, CreateSerenicAuthorization to er and CreateAxaptaAuthorization to es. I still need to check the declarations to confirm that each letter backs the event I am pairing it with, and that each has the matching handler delegate type. A mismatch might still compile if the types happened to match, and it would then silently send results to the wrong subscribers.

I considered changing the event declarations back to field-like events so the existing callbacks compile untouched. The other partial files have already chosen the route of calling the backing member. Changing the declarations would touch every subscriber-facing declaration and diverge from how the sibling files are being fixed. Keeping the public event names and routing the callbacks to the delegate keeps the outside surface unchanged. Subscribers still attach to UpdateApplicationArgumentsCompleted and the others by name.

Behaviour otherwise stays the same. The null check still guards the call. So when nobody is subscribed, the result is still dropped and any Error with it, as the existing doc comment on OnUpdateApplicationArgumentsOperationCompleted says. Error and Cancelled are still passed through unchanged, so handlers must check them before reading a result. The check and the invoke still read the member twice. A handler removed on another thread between the two could cause a null call, exactly as before. I am not changing that here, to keep this fix narrow and consistent with the other files.

Beyond this file, the other partial files need the same treatment, which the sibling changes indicate is happening. Each private delegate member has to exist exactly once across the partial class. The event accessors must add to and remove from that same member. Otherwise subscribing succeeds but the callback sees null and never fires.

A test should subscribe to each completed event in turn and drive its completion callback with a crafted InvokeCompletedEventArgs. It should assert that exactly that handler fires, receives the correct CompletedEventArgs subtype, and sees the same Error, Cancelled and UserState. It should also assert that a callback with no subscriber returns without throwing, and that unsubscribing stops delivery.